In the ambient humidity check, the highest instrument humidity reading is stored in a variable called `min`. The name says the opposite of what the value is, which misleads anyone reading or maintaining the pass/fail logic. The variable should be renamed to match its meaning, with behaviour left exactly as it is.

The "Ambient RH Max (%)" criterion takes every InstrumentHumidity entry from the additional sensors across the state data and calls Max() on them. It stores the result in `min`, writes it into result.Values, and compares it with `<=` against limit.AmbientRHMax, so a reading equal to the limit passes. The logic is correct, but the name `min` suggests a minimum. Someone could "fix" the Max() call to match the name, or misread what gets reported. I'll rename it to `maxHumidity` in all three places it is used: the declaration, Values and the comparison.

This is a pure rename, so there is nothing to guard beyond keeping Max() and `<=` exactly as they are. The empty-sequence case still throws from Max() as before. The same kind of naming cleanup is going on nearby, for example `minRampUpPressure` becoming `maxRampUpPressure`. A test should probably pin down that the stored value is the maximum reading and that a reading equal to AmbientRHMax passes.